Two spots in the ODBC metadata wrapper do redundant conversions. The table-type list is copied to an array before it is added to the response. The row-set size gets an explicit cast to ulong when it is passed to the native column-binding helper. Behaviour should stay the same, with cleaner, leaner calls.

Today the table-types path takes the list from OdbcUtil.MarshalIntPtrToStringList, calls ToArray on it, and hands the array to response.TableTypes.AddRange. AddRange probably takes any enumerable, so the array is just an extra allocation and copy that gets thrown away. I pass the list straight through. Order and contents stay the same, and the surrounding finally that frees the native buffers does not change.

In the binding call, rowSetSize is cast to ulong before it goes to NativeOdbcConnectorHelper.OdbcBindColumns. I still need to check the declared types. If rowSetSize is already ulong, or converts to the parameter type implicitly without losing anything, the cast is noise and I drop it. If it is signed and the parameter is ulong, dropping the cast won't compile, or it could hide a negative value, so the build decides that for me. Tests should confirm that table types come back in the same order, and that binding and fetching rows still work for typical row-set sizes.